The class that represents a tradable exchange symbol has an unreadable name. It appears in the abstract symbol lookup, in every market-data handler that turns trades, tickers, daily stats and order book levels into platform messages, and in subscriptions, order placement and derivative products. Reading or reviewing any of that code means first working out what the type is. It should have a clear, descriptive name everywhere it is used. Behaviour must not change: the same messages, carrying the same symbol ids and values, should still be pushed.

Right now the abstract lookup `낿(string symbolId, out 납낿 symbol)` returns the symbol object. A set of private `낿` overloads take that object together with a trade, ticker, stats record, a single `OrderBookLevel`, or ask and bid collections. They build `Last`, `Quote`, `DayBar`, `Level2Quote` and `DOMQuote` messages keyed on `symbol.SymbolId` and hand them to `PushMessage`. `CreateLevel2Quote` also takes the symbol. The type name says nothing about what it is, so I am renaming it to `ApiSymbol`. I am doing the same for the subscription type (`SymbolSubscription`) and the result wrapper (`ApiResult`) in the files that use them.

I could add a per-file using alias instead. That would leave the declaration and every other file still unclear, so I will rename the type itself and update every reference. The private overloads here are told apart by their second parameter: trade, ticker, stats plus a bool, a level, or two enumerables. They all change their first parameter type the same way, so overload resolution stays as it is. Message construction is untouched. `CreateLevel2Quote` keeps its "5"/"3" suffix on the id depending on Ask, and it still marks the quote `Closed` when the size is zero.

The rename reaches well beyond this file. It covers the subscription methods and their virtual methods in `KuCoinApiClient`, the base class of `DerivativeIndexPriceProduct`, the `PlaceOrderRequest` field and constructor, the `out` variable in the order-placement path, and the explicit interface implementations `납넎.낿` and `납냤.낿`. Those interfaces' declarations probably need the same rename, and every subclass that overrides the abstract lookup does too. I should also check whether anything depends on the type name through reflection or serialization. A test should confirm that the lookup still resolves the same symbols, and that pushed messages keep the same symbol ids, prices, sizes and Level2 ids as before.